Every level test class copies the same small helpers: tapping an object and waiting, opening a place in the scene by name, picking up a prop, choosing an inventory item and using it on a target, checking whether an item is held, and going back to the menu. The copies have already drifted: some take a wait time and some do not. Level 17's tests should use one shared set of these helpers, as levels 14 and 19 are being moved to. The walkthroughs must play exactly as they do now, so that a fix to a helper reaches every level at once.

Right now Level17_Tests has its own static Tap, which calls Host.Click and then Host.Run. It also has an instance Pick that finds the prop in pass.propButtonServices by propId and clicks its button. Its static Use picks the item in InventoyUIManager only when InventoryManager's curChooseItem is not already that id, and then clicks the target. Its Holds scans inventoryItemList. Levels 14 and 19 carry nearly the same code with small differences. Level 19's Use takes a seconds argument. Level 14 splits out a Choose. Only 14 and 19 have a Place that looks up a child of mainObj by name. That duplication is the whole problem. Nothing is broken, but every copy has to be kept in step by hand.

I am moving these into the static TestGame class and pulling them in with using static TestGame, so the call sites stay short. The helpers that used the pass field become methods that take the level as their first argument, so one shared version serves every level type. I am also giving the inventory helpers names that state their guard. Use only re-selects the item when it is not already the current choice, because clicking it again would presumably clear the selection. Choose has the same guard, and a bare "Use" would hide that. I am not putting the helpers in a shared base class for the tests. The plain static class already holds Click and EnterLevel, and a static import keeps the tests free of inheritance.

In Level 17 the changes stay small and keep the behaviour the same. Grove's tap on the "zhuling" child of mainObj becomes the shared Place call. The five Pick calls take pass. Lay and the item test use the keeping-choice use. The reload test's pair of setPassToMainView and RunUntil(MenuShown, 5) becomes the shared leave-to-menu call, still with 5 seconds, and it now fails with a message. The prop lookup in that test's assertion uses the shared prop finder. Close stays local, but its Tap now comes from TestGame. Once nothing in the file uses First or Any, System.Linq goes.

Waiting times are the edge case I need to get right. Level 17's old Use waited the default 1 second after clicking the target. Level 19 passes 2 for the master, so the shared version keeps a seconds parameter that defaults to 1. The item click itself keeps its 0.1 seconds. TestGame.Click now goes through the shared Tap with its seconds, so a click still waits the time it is given. Levels 14 and 19 need the same conversion. Other level tests that still have private copies probably need it too, and I have to check them so no local method ends up fighting with the static import.

There is no new behaviour to test. The proof is that the existing Level 17 facts still pass unchanged: the full run from the flower, the check that each place takes only its own item, and the save-and-reload test. If any timing moved, one of them would fail.